The CSV import only splits fields where a comma is followed by exactly one whitespace character. A plain comma with no space leaves fields joined, and extra spaces stay at the start of the next field. Lines should split on any unquoted comma, with the whitespace after it dropped.

Today each line goes through Regex.Split with a pattern that needs a comma followed by exactly one \s. The lookahead makes sure the rest of the line holds an even number of double quotes, so commas inside quoted fields are kept. Because of the single \s, a line like "a,b" stays as one field, and "a,  b" splits but leaves a leading space on "b". The same pattern is used for the header row (i == 0) and for every data row, so the headers and the parsedData rows have the same fault.

The smallest fix is to change \s to \s*, which lets the separator take zero or more whitespace characters. The quote-balancing lookahead stays as it is. I'll change both calls together so headers and rows stay in step, and update the comment to match. Whitespace before a comma is still not trimmed. A test should cover "a,b", "a, b" and "a,   b", each giving two fields, plus a quoted field that contains ", " and stays in one piece.